When the transfer dialog finishes its checks and is still visible, the chosen transfer classification is ignored for the dynamic model. The declined recipients and the allowed transfer size should reflect the active classification policy whenever classification is enabled. Otherwise users see outcomes that do not match their classification.

After the progress bar collapses and the window is confirmed visible, the dialog reads DynamicDataModelTransferDialog.DeclinedRecipientList and AllowedTransferSize to decide whether anything is declined or oversize. Nothing before that point adjusts the model for the classification the user picked in transferSettings.TransferClassification. The model probably still reflects the unclassified policy result, so those flags can be wrong. I'll call ControllerEmailClassificationStatic.RecorrectDynamicModelTransferDialogByClassificationSetting with the model's PolicyRuleDto and the selected classification just before those checks. I guard it with transferSettings.IsClassificationEnabled() so dialogs without classification behave as they do now. That needs the custom.helpers namespace imported. The early return for an invisible window stays, and the correction runs only after it.

Alongside this, the number-selection code now casts DataContext to IList instead of List. SMS sending also limits itself to recipients with IsSelected. The recorrection may hand back a different list type, so I should confirm it. Tests should check that, with classification enabled, the declined and oversize flags follow the classification rules. With it disabled, they should stay as before.